In the sprite-indexing loops in GSave's init, the three numbers parsed from each question-image and solution sprite name go into locals called sub, len and ini. Those names do not say what the numbers are, which makes the loops hard to read and the QImageTriple keys easy to misuse. Rename them to what the segments mean — level, question and row — with no change in behaviour.

Today init walks qImageOnlySpriteList and then solutionSpriteList. For each sprite it splits the name on '.', converts parts[1], parts[2] and parts[3] to integers, and uses them to build a QImageTriple key. That key maps to the sprite's index in qImageOnlyDict or solutionDict. The trailing comment shows a sample, 13.15.2. The parsed values are stored in sub, len and ini, names that are unclear and don't say what each part is. Anyone looking up a sprite by triple has to guess the order. The segments stand for level, question and row, so I'm renaming the locals to level, question and row in both loops.

This is a naming change only. The parse order, the segment indices, the Convert.ToInt32 calls and the order of arguments to QImageTriple all stay exactly as they are. The dictionary keys are therefore identical, and no caller needs to change. I'm not touching QImageTriple's own field or constructor parameter names here. They probably deserve a look for the same clarity, but that's a separate edit. Both loops must be updated together so they stay symmetric. A test only needs to confirm that a sprite named like x.13.15.2 still resolves through the same triple as before.